On a boss stage, the ready-stage popup has no working handler for its difficulty buttons, so players cannot pick a boss difficulty and start the fight. Level 0 is normal and free. Levels 1 and 2 cost gold, priced by the stage info's iBossItem1 and iBossItem2. Pressing a button should check that the player has lives and enough gold, show the usual no-lives or no-gold popup otherwise, and then start the boss game at the chosen difficulty.

The popup already tracks m_bPushButton to stop double presses, knows m_nStageIndex, and reads talk state from CTalkManager. The main scene manager exposes m_bBossStage, GoBossGame, Create_PopupNoMoreLives and Create_PopupTextMessage. What is missing is a button entry point that takes a difficulty index, so I'm adding a public method with an int parameter that the three buttons can call. It returns early if the stage is not a boss stage, a button was already pressed, or a talk is running.

The price is 0 for difficulty 0. For 1 and 2 it comes from mcd_stageInfo.iBossItem1 and iBossItem2. The lives check reuses the heart rule: blocked when iHeart <= 0 and iHeart_unlimited <= 0, unless iHeart_unlimited is -999, which seems to be a special unlimited marker. The gold check is a strict less-than against lUser_gold, so exactly enough gold is allowed. I only check here and don't deduct anything. My understanding is that GoBossGame spends the heart and gold, but I should confirm that, and also confirm it reads iBossDifficult, which I set on mcd_stageInfo right before calling it. I set m_bPushButton only after both checks pass, so a rejected press doesn't lock the popup.

Tests should cover these cases. Difficulty 0 with zero gold proceeds. Difficulty 2 with gold just below iBossItem2 shows the no-gold popup. Zero hearts shows the no-lives popup, unless iHeart_unlimited is -999. A second click after a successful one does nothing.